A tile (one look of a vegetation) is not serializable, so Unity cannot save it with the scene or show it in the inspector. Its tree, object, detail-count and extra-layer arrays can also be null, so code that walks a tile's contents can crash. Tiles should serialize and always have usable arrays.

JXTerrainTile is a plain class holding an index, splat amounts, and arrays of trees, objects, detail counts and extra layers. It has no Serializable attribute, so Unity will not store tiles inside a vegetation or draw them in the inspector. A freshly built tile also leaves every array null. It pulls in System.Collections, System.Collections.Generic, System.IO and System.Xml without using them. I am giving the same treatment to the other data classes (JXVegetation, the tree and object data), so the tile has to match.

I mark the class [Serializable] and add a parameterless constructor that sets trees, objects, detailCounts and extraLayers to empty arrays. That way loops over a new tile's contents run zero times and need no null checks. A constructor is better than field initializers here only for matching the style of JXVegetation. I remove the unused usings, and I add a summary comment describing the tile. A test should build a new JXTerrainTile and check that all four arrays are non-null with length zero.